The material return selector code is hard to read because of throwaway local names. Examples are mb1 and mb2 in the Select handler, a bare o in the Remove handler, the misspelled selectedBoxs in the OK path, and rs for the created material return. A sibling selector has the same problem with t, b and an unused out variable. Please give these locals descriptive names so the code reads clearly and is consistent across the selectors. Nothing that users see should change: selection, removal confirmation, submission, messages and printing must behave exactly as they do now.

At the moment Select_Executed pattern-matches e.Parameter into mb1 when it is a ProductionUnitMaterial and into mb2 when it is a MaterialBox, the fallback kept for the older stock selector, and then flips IsSelected. Remove_Executed first copies e.Parameter into a local o, then checks whether o is a ProductionUnitMaterial already in SelectedBoxes before asking for confirmation. The OK path snapshots SelectedBoxes into selectedBoxs and passes that snapshot to Submit inside the confirm callback. Submit holds the result of MaterialReturnHelper.CreateAsync in rs and reads rs.Number and rs.Id for the toast and for the print call. None of these names tells the reader what the value is, and one of them is misspelled.

The fix is purely a rename. I will use unitMaterial and materialBox in the two pattern matches, selectedBoxes for the snapshot, and materialReturn for the created document. For Remove I will drop the o local and match on e.Parameter directly, which is how Select already does it. I considered restructuring the handlers, for example merging the two IsSelected branches through a shared interface. I am leaving that alone: I would have to check whether ProductionUnitMaterial and MaterialBox share such a type, and that goes beyond a readability pass. The structure stays as it is.

The snapshot name needs care. The lambda handed to MessageDialog.ConfirmToDo captures the local, and the comment says the point of the snapshot is to submit exactly the boxes selected when OK was pressed. The renamed local must still be the ToList copy. It must not accidentally become this.SelectedBoxes, which is easy to type once the names look alike. In Submit, materialReturn must replace every use of rs, in the null check, the toast and the Print call, so that nothing keeps pointing at the old identifier. If one were missed, the compiler would catch it.

The sibling selector gets the same treatment. There, t in the IsSelected removal becomes selectedBox, b for the scanned box becomes scannedBox, and the second CreateAsync result is also called materialReturn. The unused out macId becomes a discard. The productionLine local that the scan path computes but never uses can go as well. Its right-hand side is a plain null-coalesce of a property and BusinessContent.Default.ProductionLine, so removing it should have no side effects. Both selectors will then use the same vocabulary.

No new tests are needed. Existing behaviour should be covered by what is already there, or checked by hand. Toggling a unit material and a legacy MaterialBox should flip IsSelected. Remove should only prompt for boxes already in SelectedBoxes. Submitting should send the snapshot taken at OK time even if the selection changes while the dialog is open. A successful return should still show the toast with its number and print ProductionMaterialReturn with its Id. A clean build plus those checks confirms the rename changed nothing.